When grabbing, a WeaponHandle object can lose to a plain grabbable that comes later in the scan and is simply closer. This makes the preference for weapon handles depend on scan order. A WeaponHandle should always win over any plain grabbable within range, with distance only deciding between candidates of the same kind. The fix is needed in both Grapple and Fist.

In TryGrabNearbyObject the current condition replaces the pick when any of three things holds: the candidate is closer, nothing is picked yet, or the candidate has a WeaponHandle and the pick has none. The first clause ignores handles. If a handle is found first and a plain grabbable that is nearer turns up later, the handle is dropped. The result then depends on the order of nearbyColliders, which is not meaningful. Fist's grab selection has the same three-part condition and the same flaw, so I will change both the same way.

I'll keep the "handle beats non-handle" clause. I'll gate the distance clause so that a closer candidate only replaces the pick if it has a WeaponHandle or the current pick lacks one. This is the minimal change to the existing expression, and it avoids adding a separate two-pass search. I'll put the curGrabbable null check first. That way the later GetComponent calls on curGrabbable are never reached with a null pick. The doc comment should describe the new rule. A test should place a handle and a nearer plain grabbable in both scan orders and expect the handle both times. It should also check that two handles still resolve by distance.